The W56 scan-channel group mask leaves out channel 100. Selecting the W56 band therefore scans CH104..CH140 but never CH100, even though CH100 belongs to W56. The result is that the four group masks OR'd together do not equal the all-5GHz mask. The W56 mask should cover CH100 through CH140, and the documentation should describe it correctly.

Right now BT_WLAN_SCANCHANNEL_W56 is 0x0007fe00, which sets bits 9–18, and the comment admits it covers CH104..CH140. The comment on BT_WLAN_SCANCHANNEL_5GHZ_ALL explains away the mismatch by saying 0xFFFFF includes bit 8 (CH100) on top of the groups. So bit 8 is orphaned. It is in the all-channels mask, but it belongs to no band group, and a caller asking for W56 never gets CH100. W56 in Japan runs from 100 to 140, so the mask is simply one bit short.

The fix is to widen W56 to 0x0007ff00, so it covers bits 8–18. I also update both comments so the all-5GHz mask is described as the OR of W52, W53, W56 and W58. I keep the explicit 0x000fffff literal instead of writing it as an OR expression, because that keeps the existing style. I should probably check the callers for anything that adds CH100 separately next to W56, since that would now be redundant but harmless. A test should assert W52|W53|W56|W58 == 5GHZ_ALL, check that W56 includes the per-channel CH100 constant, and check that the groups do not overlap.